The cryptic global alias `Ckh` for `UnityObjectExtensions` should go away. It is an unclear name. `SafeGameObject` and `SafeComponent` call `InstantiateWithPrefabLink` through it, which hides where the method really lives. Those callers should refer to the real type, and the codebase should drop the alias entirely.

Today a global using file declares `Ckh`, `PrefabLink` and `PrefabLinkUtils`, and all three point at `UnityObjectExtensions`. The `InstantiateWithPrefabLink` wrappers in `SafeGameObject` call the static generic method through `Ckh`, as do both overloads in `SafeComponent<TComponent>`. One overload takes no arguments and the other takes position and rotation. The name `Ckh` means nothing when you read it, so I want to delete that alias line. Deleting it breaks every caller that uses it, so each of those calls has to change in the same step.

I could switch the callers to `PrefabLink` or `PrefabLinkUtils`, since both remain. I prefer `UnityObjectExtensions` because it is the actual type and will keep working whatever happens to the other aliases later. The generic arguments and parameters stay exactly the same, so behaviour does not change. I still need to search the whole project for any other `Ckh.` references before I remove the alias. The main test is that the project compiles without `Ckh`. A quick check should also confirm that both overloads still return a prefab-linked clone.